In VR, showing the tether sphere more than once without hiding it in between leaves several monitoring loops running at the same time. Each loop draws tether lines and handles grabs, so the work is duplicated. Also, once a held tether is released, headset navigation stays switched off. Showing the marker should leave exactly one active monitor, and releasing a grab in VR should turn navigation back on.

Today `SetTetherSphereActiveState(true)` calls `StartCoroutine(MonitorActiveTether())` every time and throws the handle away. If it is called with true again while the sphere is already visible, a second loop starts next to the first, and nothing can stop the earlier one. I'll keep the handle in a new `_monitorRoutine` field and stop any existing routine before starting a new one, so there is only ever one monitor. I prefer this over skipping the start when one is already running, because a fresh start resets the loop's state cleanly, and the doc comment can say the new call replaces the old loop. I still need to check whether the deactivate branch or `MonitorActiveTether` itself ends the loop. If it does, the stored handle may point at a finished coroutine. Stopping a finished coroutine is probably harmless, but I want to confirm that.

The release path resets `_isHolding`, puts `_hitObject` back at `hitObjectLockPosition` and clears it, but it never re-enables navigation. Grabbing probably disables navigation elsewhere. I'll call `GestureManager.Instance.SetNavigationEnabled(true)` there, only when `PlatformHandler.IsVR` is true. A test should check two things: repeated activation leaves a single running monitor, and a VR release restores navigation.